When a database refresh fails partway, because the download is too large or the published data is malformed, the app can lose or corrupt its local content. It can also surface error text as if it were content. A failed update should instead show a Database Error alert, keep the previous version usable, and still pick up a good version later.

Right now PostAuthorizedRequest hands back the error text itself, such as "No Connection" or the status-code message, as if it were a response body. Callers can then treat that text as content. The refresh path also deletes the local database file before it has fetched anything, so a failed download leaves nothing behind. Also, CreateDatabaseAsync inserts the Version record first. If a later insert fails, for example because BibleVersionOptions is missing, the file claims the new version while holding incomplete data, and it is never rebuilt. My fix is to throw TitledException instead of returning the message. I'll fetch the full database before deleting the file, and insert Version last, so a half-built database has no version and gets rebuilt at the next check.

The tests should cover three cases. First, an oversized version three raises "Database Error:" and, after "ok", version two is still shown. Second, a version three missing BibleVersionOptions raises the alert, and after "ok" the app still moves on. Third, once a proper version three is published, it loads. The stopped-server test should now expect the "Status Code:" detail in the alert text.